Right-clicking an equipped item in an equipment slot should take it off and put it back into the inventory grid. At the moment the tests have no tidy way to right-click a UI cell, and the trophy test builds the pointer event by hand.

Today the trophy test simulates a right-click in three steps. It builds a `PointerEventData` with the `Right` button, fetches the `UIInputHandler` from the player grid element and calls `OnPointerDown`. Then it runs `GameStandIn.Frame()` so the trophy card can update before the asserts. The equipment test now needs the same gesture on an equipment cell, `Cell(Cells, 0, 20)`, to check that the helmet comes off. Copying that boilerplate into a second test would be wasteful. So I want one shared click helper that takes a UI element and a button, and the trophy test should call it too.

The helper has to keep the current behaviour exactly. It should send `OnPointerDown` rather than a click event, since that is what the trophy test relies on, and it must advance a frame afterwards. Otherwise `Pins.Find("Trophy")` may not be active yet when the test asserts on it. I still need to check where the shared test setup lives so both test classes can reach the helper.

The new equipment assertions should pin down two things after the right-click. First, `Me.m_helmetItem` is null. Second, the helmet lands in the inventory grid, which the test checks as `m_gridPos.y` in the range 0 to 3.